Tests that call the shared fresh-world helper can still see the previous test's database and tutorial state, because some plain singletons outlive the reset. Each test should begin truly clean without remembering extra cleanup calls, so results do not depend on test order.

Today the helper makes a new saved-state folder, points GAME_DATA_DIR at it, clears GAME_SERVER_URL and reloads PlayerPrefs. Engine objects from the last test get destroyed when play ends, so singletons built on them let go. GameDbController and TutorManager are plain singletons, though. They keep whatever database connection and tutorial state they held for the earlier folder. Several test classes work around this by calling GameDbController.Instance.CloseAll() right after the helper, and the game-field tests also call TutorManager.Instance.Clear(). A test that forgets these calls probably reads stale data.

I will make the helper close the database and clear the tutorial itself, after the environment and prefs are reset, and update the header comment to say so. Then the duplicated calls in the menu, debug-tools, data-files and game-field tests can go. A test should check that a fresh world starts with no saved level progress and no tutorial state carried over from a test that set them.